When a one- or five-minute chart is opened partway through a bar, the bar under way comes from the loaded history as a snapshot. If the live feed for that symbol replays the day's trades, the trades of that same bar arrive again and are added on top of the snapshot, so its volume and range end up counted twice. The open bar should instead be rebuilt from those replayed trades, so the chart and any strategy added to it see that bar once, whole and correct.

Today ApplyTimeBarTick drops any tick older than the last bar (by slot when the series has a duration, otherwise by time) and counts it as rejected. A trade that falls into the last bar's slot goes down the path that widens H and L and adds V, probably the same-slot case. If that last bar was loaded as a snapshot (IsAggVolume), the replayed trades keep adding to volume that already includes them. The feed gives no flag for "replay". But a trade older than a loaded last bar can only come from a feed that starts before that bar, so the bar's own trades are about to come again.

So I mark the snapshot bar when such an older trade is rejected, in a set of ICandle that sits next to _snapshotKlines. On the next trade that updates that bar, I remove the mark and reset the bar to that trade's close. The reset sets V, BidVolume and AskVolume to zero, clears TradeCount and sets IsAggVolume to false. The usual H/L/V update then starts from the first replayed trade. Removing the mark makes this happen only once. A feed that starts at the present never sends an older trade, so the bar keeps its snapshot and live trades add to it as before. I could drop every trade inside the loaded bar's range instead, but that would also lose real new trades after the snapshot.

The history side should mark the candle under way as not closed, which the client now does from the bar length. A test should open a one-minute and a five-minute chart within a bar while the feed replays, including one older trade. It should then add a strategy and publish live trades into the next slot, and assert that the bar's volume and range come once and the strategy gets the bar once.